In the weapon selection panel, the click handler's parameter is called `weaponData`, but it holds a `WeaponSelectionItem`, which is the UI item, not the weapon data. The name misleads anyone reading the selection and equip path. It should be named for what it is, with behaviour left exactly as it is.

`OnItemClick` gets the clicked `WeaponSelectionItem`. It deselects the previous `SelectedWeapon`, selects this item, and equips it through `GameSave_ScriptableObject.WeaponEquip`. The parameter is named `weaponData`, so equipping reads as `weaponData.CurrentWeaponData.WeaponId`. That suggests data nested inside data, when it is really an item that carries its data. The same misnaming shows up elsewhere in this cleanup pass, for example `playerHealth` for a `PlayerController`, `levelObjective` for a level item, and `availableWeaponType` for a `WeaponData`.

I'll rename the parameter to `weaponItem` and update its two uses. This matches `levelItem` in the mission panel. It is a private method with a local parameter, so callers bound to the event by method group are unaffected and nothing outside the method needs to change. Behaviour stays the same: selecting, equipping even while the weapon is locked, and showing the buy dialog for a locked weapon. No new test is needed beyond checking that it compiles and that the existing selection flow still works.